When choosing an existing account for a Pluggy connection to replace, each candidate comes back in its own shape: a nullable balance, the raw Pluggy status string and a logo URL. Its names also differ from other account payloads. Candidates should use the usual account field names, always carry a numeric balance, say plainly whether the account is already open-finance linked, and give its movement count, so the screen can show them directly.

Right now the candidate projection fills `Descricao` from `ContaDes` and `Saldo` straight from the nullable `ContaSaldoAtual`. It fills `PluggySts` with whatever status string the account holds and `MovimentacoesCount` from `movsPorConta`. It also computes `LogoUrl` through `BancoLogos.ByName`, which means a second `TryGetValue` on `bancoNomes`. A consumer has to know that the status being non-null means "linked", and it has to cope with a null balance. I'll rename to `ContaDes`, `SaldoAtual` and `Movimentacoes`. `DeOpenFinance` becomes a bool that is true when `ContaPluggySts` is not null, and a null balance becomes `0m`. I'll drop the logo from this payload. `BancoNome` stays, so a caller can still look up the logo by bank name if it needs one.

`PluggyReplaceCandidateDTO` has to change with this, and every client reading the old property names needs a look. The ordering by movement count stays as it is. A test should check four things: an account with a null balance comes out with 0, an account with no Pluggy status comes out with `DeOpenFinance` false, the movement counts match, and the candidates are still sorted descending by those counts.